The advanced search panel and its filter templates only work against SQL Server. Listing saved templates, saving a template with its detail rows, loading one back, and the WHERE clause built from the filter controls all use SQL Server bracket quoting and a "dbo" schema segment. The application now runs against a database engine that rejects that syntax, so these features fail. They should work there: templates should list, save and load again, and every filter type and operator should produce a condition the new engine accepts.

Today the filter template list query reads from vFilterTemplateMaster in the main database, which it addresses as "[" + IMA_MainDBName + "].[dbo].[...]". Support users see every template for the location; others see only their own by ID_User. Saving works the same way: it inserts into tFilterTemplateMaster, reads the new key back with DBUtils.ReturnPK on a "db.dbo.table" name, deletes the old tFilterTemplateDetail rows, and inserts fresh ones. Loading selects from tFilterTemplateDetail by the grid's CurrentID. The WHERE builder emits "[Alias].[FieldName]" followed by an operator and value for string, system-enum, date, numeric and boolean filters.

The cause is plain. Square-bracket identifiers and the three-part database.schema.object name are SQL Server dialect. The target engine probably treats the database name as the qualifier and has no "dbo" level. That fits the sibling edits: they drop "[dbo]." from the SkLeafDefinitions queries and replace "||" concatenation with CONCAT. Every statement in this file is a literal or a string.Format template, so each one has to be rewritten by hand.

I'm going to remove the quoting entirely rather than swap brackets for another engine's quote character or add a dialect-aware helper. The identifiers involved are simple names: ID, Name, MasterName, LocationCode, ID_User, ID_FilterTemplateMaster, ID_Filters, Active, FilterTypeSelected and FilterValue. Unquoted, they should parse on most engines. Another quote character would just tie the code to a different dialect. A helper would be cleaner in principle, but the neighbouring files write identifiers bare, and I'd rather match them. Table references become IMA_MainDBName + ".table", and the ReturnPK argument gets the same two-part form so it still names the table the insert just wrote to.

Edge cases. Alias and FieldName come from filter metadata. With no quoting, any field whose name contains a space, a hyphen or a reserved word will break the generated condition. Those definitions still need checking. The FilterQuery override is passed through untouched, so any stored FilterQuery text written with brackets will still fail; the filter configuration data needs a look too. The DELETE and the load query qualify the column as tFilterTemplateDetail.ID_FilterTemplateMaster while the FROM clause uses db.tFilterTemplateDetail. I expect the engine to resolve the bare table qualifier, but I want to confirm that. The date comparison still depends on the culture's DateTime.ToString output being read as a date. The numeric values stay in quotes. Both should be checked on the new engine, although neither changes here.

Other places need the same treatment. The grid or view code that consumes this WHERE fragment must not wrap it in SQL Server syntax of its own. DBUtils.ReturnPK has to accept a two-part name and return the last inserted key on the new engine. The views and tables behind vFilterTemplateMaster, tFilterTemplateMaster and tFilterTemplateDetail must exist under the main database name with the same column names. Any other advanced-search callers should be searched for leftover "[dbo]" strings.

A test should cover the generated condition for each field type and each operator index. For example, the string "contains" case should produce Alias.Field like '%text%', and the boolean case should compare with '1' or '0'. It should also check that a non-empty FilterQuery replaces the Alias.Field reference. Against the target database, a round trip should hold: create a new template, confirm its detail rows attach to the returned key, overwrite it, and load it back with the same active flags, selected types and values. The template list should be checked for both a support user and an ordinary user.